The grid view controller no longer builds against the current shared WinForms and helper libraries. Several members it relies on have been renamed: the layout-reset notification on the grid control, the pending-update flags, the export and print handler state copy, the column header hit area and the sequence helpers. It also relies on types it does not import. Separately, the grid view base class and the default-layout capture need one place to read the view's current layout as a string and to restore it, with the controller marked as restoring while that runs. The wanted outcome is a controller that builds, behaves as before, and offers that layout round-trip.

Today the controller calls members that the shared libraries now expose under other names. It raises RaiseLayoutResetted on the grid control after a reset. In EndUpdate2 it reads the pending flags through GetIsSelected, GetRelayout and GetReloadData. When copying state it calls CloneFrom on the export and print handlers. The header tooltip checks HeaderPopupIconLocation, and FindSingleVisibleBand uses CollectionExtensions.FindAll. The tooltip code also uses DesignModeCheck, which the file does not import by that name. Other files in the same effort move to DesignModeCheck directly under Optima.Common.View.WinForms and to SequenceExtensions, so this file has to follow or it will not compile.

Most of the work is mechanical renaming. I switch the calls to RaiseLayoutReset, read IsSelected, Relayout and ReloadData as properties, call CopyStateFrom, and use SequenceExtensions.FindAll. I add aliases for DesignModeCheck, OpGridViewBase and OpGridViewResources, plus a using for Optima.Common.Helpers. I prefer aliases to full namespace paths at each call site because the file already resolves its other WinForms types this way. The EndUpdate2 flush order stays as it is: repopulate columns, then relayout, then refresh, then clear the pending flags. Only the way the flags are read changes, so the comment there still holds.

One rename needs a closer look. The tooltip condition now tests HeaderRectangle both for emptiness and in PtInRect. The comment there says the tooltip shows only when the hit point is inside the icon. I still need to confirm that HeaderRectangle on OpGridColumn holds the popup icon bounds and not the whole header. If it holds the whole header, the tooltip would show anywhere on the column header, and the comment or the property choice would have to be fixed.

The new need is a layout round-trip. Saving goes through layoutHelper.SaveLayout with gridView.SaveLayoutToStream and the view's OptionsLayout. Restoring goes through layoutHelper.RestoreLayout and then ApplyLayoutPreservingAutoFilter with RestoreLayoutFromStream. That reuses the auto-filter preservation that the other layout paths already rely on, instead of writing the stream handling again in the base class. I keep both methods internal to the controller. The doc comment names the default-layout capture, GetLayoutToApply and the GridLayout property on OpGridViewBase as the readers.

During the restore I set layoutLoading to true and reset it in a finally block. That way the flag cannot stay stuck if RestoreLayout or the stream restore throws. Handlers that check whether a restore is running, probably through IsRestoringLayout, will then see the right state. I need to check that nothing else sets layoutLoading in a way that this unconditional reset to false could cut short. A nested restore is the case to look for.

Tests should cover several points. A layout saved from a view and restored into a fresh view should give the same layout string. The restoring flag should read true inside a layout-changed handler during the restore and false afterwards, including when the restore throws. Auto-filter settings should survive a restore. EndUpdate2 should still run its flushes in order and clear the pending flags. The header tooltip should appear only for hit points inside the icon area, and not in design mode.